Quantities in units are formatted by several differently named PriceFormatter helpers, so trade notifications and order, position and option screens can render the same quantity differently. Notifications should format unit quantities exactly as the other quantity displays do, through one consistent formatter.

In this notification code, when the settings do not show quantities in lots, the notice is not the RT trade notification body case, and the message has an instrument, the amount text is parsed with Utils.ParseNumber. It is then multiplied by the instrument's LotSize and passed to PriceFormatter.FormatAmount, with false as the lots flag and the product type. Other callers format quantities through FormatQuantity or through a helper with an unclear name. Each of them is also moving to a single volume formatter, so the notification has to follow or it stays the odd one out.

I could keep FormatAmount as a thin alias, but that keeps two names for one job. I'll call the shared formatter with the same arguments, so units stay units and the lots flag stays false. The guard conditions don't change, so lots mode and the RT body case still leave the text alone. Callers of the old names in files I haven't touched still need a look. A test should check that a notification in units matches what the positions grid shows for the same instrument, quantity and product type. It should also check that lots mode leaves the amount unchanged.